Several identifiers and comments in the battle logic are misspelled, among them "reciever", "useable", "capturedGeneros" and "battle_data". This makes the code harder to read and search. Fix the spelling in local names, parameters and doc comments without changing behaviour or the public API.

In BattleStrategyDamage the constructor parameter is spelled "reciever", and the StopTurn doc comment says "the reciever stands in confusion". I am renaming the parameter to "receiver" and fixing the comment. The public property Reciever stays as it is. Other code reads it, for example a loop that takes d.Reciever, and renaming a public member would mean finding and updating every caller. That belongs in a separate, deliberate change. Renaming a parameter only breaks callers that pass it as a named argument, so I still need to check whether any caller writes "reciever:".

The same cleanup is wanted in the related files. The local "useable" in the strategy-usability switch becomes "usable", and the local "reciever" inside the damage loop becomes "receiver". "capturedGeneros" becomes "capturedGenerals", and the second list gets a clearer name, "capturedDefenders". "battle_data" becomes "battleData". None of this should change behaviour, so compiling and running the existing battle tests is enough to check it.